The Nemo call manager's hang-up method is misspelled as `Handup`, while the SDK call it wraps is `Hangup`. The misspelling spreads to every caller and confuses anyone reading or searching the code. The method should be named `Hangup`, with behaviour unchanged.

Right now the manager's `Handup()` just calls `mSDK?.Hangup()`. Its own teardown method calls it when the call state is Connected or Connecting. In this file it is called in three places: in `OnEnterMeetingError` after the connect timer stops, when the video window is closed, and during logout when the state is Connecting. The video meeting windows call it too, when the state is Connected. The name is simply a typo for "hang up". That is why searching for `Hangup` finds only the SDK call and misses our wrapper.

I am doing a plain rename rather than keeping `Handup` as an alias, because an alias would keep the typo alive. Every call site changes in the same step so the build stays green. The state guards around each call stay exactly as they are.

The log strings that say "Handup挂断小鱼" are runtime text, not identifiers. I am leaving them, since other tooling may grep for them. Any other callers in files I have not touched still need a check.

No behaviour changes, so compiling the project is the real test. A small check could confirm that `Hangup` still reaches the SDK only when the manager's SDK instance is non-null.